AnalyticsService.Initialize takes global properties first and the connection string last. Most setup calls lead with the connection string, so the order is easy to get wrong, and all three arguments are plain strings. Reorder it to connection string, advanced configuration, global properties so it reads naturally.

Initialize(string globalProperties, string advancedConfig, string connectionString) takes three strings. Its body starts by splitting connectionString on ';' to find the InstrumentationKey. Because every parameter is a string, a caller who passes the connection string first still compiles. The mix-up only shows up later, when the key is not found or the JSON parse fails. I considered bundling the values into an options object, or keeping the old overload next to a new one. A wrapper type is more machinery than three values need, and two overloads with the same string signature cannot coexist anyway. So I swap the order in place and rewrite the XML summary to match.

The compiler cannot catch a call site that still uses the old order, so every caller has to change in the same step. The agent that builds an AnalyticsService around line 510 passes them positionally and needs its arguments reordered. Other callers probably exist and still need a search. A test should pass the three values in the new order and check that the instrumentation key is read from the first argument and the global properties from the last.